Several methods that call the OMS service put the cast result into a local variable and return that variable on the next line. This happens in the credit status and client type status requests. It adds noise to code that is already verbose. The methods should return the cast service result directly, and their behaviour must stay exactly the same.

Right now the credit status request builds lobjCRStatusRequest and sets the role ID. It then calls MdiTrading.ltOMSService.CreditStatusRequest, casts the result to OMSMessagingAPI.Messages.Report.Response.ReportResponse, stores it in lobjOMSCreditStatusResponseDTO, and returns that local. The client type status method has the same shape with ClientTypeStatusRequest and lobjCLTypeStatusResponseDTO. The locals are never read except on the return line, so they add nothing. The same pattern appears in the report wrappers for order book, trade summary, order details and user position, and I'm cleaning those up the same way.

I'll return the cast expression directly. The explicit cast is still needed because the service method's return type is probably broader than ReportResponse. Removing the cast or changing the service signature would be a larger change than this cleanup warrants. The evaluation order, the cast, and the chance of an InvalidCastException or null all stay the same, and none of the code that builds the request changes. No new test should be needed. The existing callers of these two methods should get identical responses, including null when the service returns null.